The floating reward feature has no test coverage. The direct coin reward should grow with the player's level. The heart reward should be zero in the case tested. Claiming the timed coin boost from its popup should apply the boost multiplier, and the multiplier should go back to normal after about a minute. A regression here would quietly change what players earn, so these rules need to be pinned down.

The daily rewards test class already drives the game through Start(), BoardProgress, Player taps and waits, and Away for skipping real time. Nothing in it exercises HFloatingManager. I want a single scenario that reads observable values only. At level 25 CalcDirectMultiplyCoins should give 20000, and raising PlayerPrefsManager.MaxLevel to 26 should give 24000, so the level scaling is covered. CalcDirectMultiplyHeart should be 0 there. I am asserting the exact numbers the formula should produce, not recomputing them in the test. That way an accidental formula change fails loudly.

For the boost, GetDurationCoinMultiply should start at 1. I open PopupFloatingReward with the DurationCoin type and check that the count text reads "5x". Then I tap _btnPlay and wait briefly. The multiplier should now equal DURATION_COIN_MULTIPLY. After Away(run, 61) it should be back to 1. I use 61 seconds to sit just past the one-minute boundary, which avoids an off-by-one at exactly 60. Going through the popup button means the test also covers the claim flow, not just the manager. The tap probably triggers an ad stub, which is why I wait a second before asserting.